The event handler delegates in the Shell32 interop namespace carry a TypeLibTypeAttribute with the FHidden flag. That includes the DSearchCommandEvents search start, complete, error and restored handlers and the DShellFolderViewEvents selection, enum-done, verb, default-verb and begin-drag handlers. These are plain managed delegates that are already marked ComVisible(false), so the flag is pointless and misleading. Please drop it so the delegate declarations are cleaner and match how the other event delegates are declared.

Each of these delegates is declared with ComVisibleAttribute(false) and also with TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The second attribute describes how a type should look in a type library. A delegate that is not COM-visible is never exported to one, so FHidden has nothing to act on here. It also suggests, wrongly, that these delegates are part of the COM surface. They are ordinary .NET delegates that the event sink helpers use. I am removing that attribute from all nine delegates and keeping ComVisibleAttribute(false) as it is. I am not switching to a different flag, because no type-library flag means anything for a type that never goes into a type library.

The delegate signatures stay the same. The four search events and SelectionChanged/EnumDone return void, and VerbInvoked, DefaultVerbInvoked and BeginDrag return bool, so callers that subscribe to these events are not affected. The attributes on the COM interfaces further down, starting at the ComImport declarations, need a look to confirm they still carry the type-library flags they really need. I am not changing them here. Because this is metadata only, a useful test is that the interop assembly still builds and that subscribing to and raising these events through their sinks still works. A reflection check could also confirm that these delegate types no longer carry TypeLibTypeAttribute.